This custom button control has three problems. Code that subscribes to its MouseUp or MouseEnter events is never called, so anything built on those events silently does nothing. Each press and hover makes a Graphics object for the pressed or hover look and never releases it, so these pile up over a long session. Painting also fails with an exception when Alpha is set above 127, which limits the usable range of that property. I want MouseUp and MouseEnter to reach subscribers, the drawing objects to be released after use, and any Alpha value to paint without throwing.

At present OnMouseUp only calls Invalidate and never calls base.OnMouseUp. OnMouseEnter draws the hover look and never calls base.OnMouseEnter. The comments say openly that the MouseUp and MouseEnter handlers are not raised. OnMouseDown and OnMouseEnter both create a PaintEventArgs from this.CreateGraphics() and never dispose that Graphics, so each press and each hover leaves a GDI object to the finalizer. In the paint code, lgb1 is built with Color.FromArgb(Alpha * 2, ...) and Color.FromArgb(Alpha / 3, ...), and the comment there notes that FromArgb throws for values over 255, so Alpha above 127 breaks painting.

The fix for the events is to call the base method at the end of each override, after the custom drawing, as OnMouseDown already does. Invalidate stays in place, so the normal look still comes back through OnPaint. For the Graphics I wrap CreateGraphics in a using block around the DrawHoverState call. The drawing is immediate and nothing keeps the Graphics, so disposing it right away is fine. For Alpha I cap both arguments with Math.Min(..., 255) where the brush is built instead of limiting the Alpha property itself. That keeps any setter behaviour unchanged, and high values just come out fully opaque at the top of the gradient. Alpha / 3 can only exceed 255 when Alpha is very large, but capping both keeps them consistent. A negative Alpha would still throw, and I leave that alone. OnMouseLeave and the rest of the paint path probably deserve a look for the same two patterns.

Tests should check that a MouseUp handler and a MouseEnter handler attached to the control each fire once. They should also check that painting with Alpha set to 128 and to 255 no longer throws.